The port and shop menu layout code is fragile. Several buttons and windows get their sizes or positions from constants whose names describe something else, such as monster Y limits, a monster Y offset, a monster name offset and a single-button height. If anyone retunes those values, these menus shift or resize.

Mirrored pairs also mix a named offset on one side with a bare number on the other. The monster name window width is typed as a raw number in several places.

I want each layout value to come from one correctly named source, with the on-screen layout exactly as it is now.

Right now the menu builders for the shop, start menu, input fields and monster name window take numbers from two unreliable places. Some calls pass constants that only happen to hold the right value. The shop header button gets MONSTER_Y1_LIMIT as its width. The two input fields use MONSTER_Y_OFFSET as their height. The shop chara button uses MONSTER_Y0_LIMIT as its height, and the monster name label uses MONSTER_NAME_UP_SIZE as its vertical coordinate. The back button and shop abort pass MENU_SINGLE_BUTTON_H as the last CreateButton argument. Other calls hard-code a number that is really a shared design value. Examples are 390f by 18f for the start menu buttons, 24 for shop button height, 142 for the name window width, and 104f for the chara buttons.

The worst symptom is in the mirrored rows. The left button sits at -145.0f or -95.700005f while its right partner uses SHOP_XDIF or SHOP_XDIF2. The two sides can drift apart the moment the constant changes. The name window width also appears as 142 in the build code and again in the VariableWindow calls on both the single-line and multi-line branches, so those three places can disagree.

I'll fix both problems. Where a borrowed constant is wrong for the job, I'll write the literal back in: 129f for the header width, 30f for the input heights, 69f for the chara button height and 58f for the name label. Those are presumably what the monster constants hold today, and I need to confirm that exactly before changing anything. A value that really is shared or mirrored gets its own named constant. That means START_BTN_W and START_BTN_H for the two long start buttons, SHOP_BTN_H for Sub_ShopButton and Sub_ShopAbort, SHOP_CHARA_X negated for the left column, and MONSTER_NAME_W for all three name-window sites. The left buttons will use -SHOP_XDIF and -SHOP_XDIF2, so each row is symmetric by construction. The last CreateButton argument on the back and abort buttons looks like a padding or style value rather than a height, so it should use PAD_B. I still need to check what that parameter means and that PAD_B equals the old value. The local `height` variable in the name window setup goes away, since MONSTER_NAME_H can be passed directly.

I considered giving every literal its own constant. I'm not doing that. Values used once, like 129f or 69f, read more clearly inline than behind an invented name. Sharing a constant only makes sense where two call sites must stay equal.

The main risk is a silent layout shift. I have to verify that SHOP_XDIF is 145, that SHOP_CHARA_X is 104, and that the start and shop button constants match the old literals. The -95.700005f value needs special care. It is probably how the float of SHOP_XDIF2 prints, but if SHOP_XDIF2 is written as 95.7f I should confirm the two produce the same float, or the left button moves by a rounding step. The shop chara and abort code and the name-window resize logic live in other partial files of MenuPortItemTable, so the new constants must be visible across all of them.

A test should build each affected menu and compare part positions and sizes against the current layout. It should cover the shop rows in both the code == 0 branch and the other branch, the four chara buttons, both start-button builders, both input fields, and the name window in its single-line and multi-line states. It should also assert that each mirrored pair has equal and opposite X.